Level tiles throw errors when a friend's Facebook picture request returns after the tile has been destroyed, for example after leaving the level screen. Each picture download also keeps its web request alive. Late answers should be ignored quietly, and request resources freed.

In LevelTile, the FB.API callback for a friend's picture only checks result.Error and result.Cancelled. It then reads the URL and probably starts a coroutine on the tile. If the tile has been destroyed by the time Facebook answers, that work runs against a dead MonoBehaviour. Unity overloads equality for destroyed objects, so checking this != null first is the simplest guard. I am adding it to the existing condition rather than unsubscribing or cancelling the request, which FB.API does not offer here. RankingCell gets the same guard for the same reason.

FetchProfilePic creates a WWW and never disposes it. A using declaration releases it once the coroutine body finishes, after the texture is assigned. The project's C# version still needs a check to confirm it accepts that syntax. A test should destroy a tile before the callback fires and expect no exception.